Two drawing bugs in the cup/suction-cup rendering. First, the cup radius is not shrunk correctly when the bar length is too short for the cup: the cup spills past its bar. Second, the rotated pod is drawn in the wrong place whenever the base has a vertical offset. Both should draw consistently with the part's geometry.

The radius clamp checks two things before falling back to Min(Height, Length) / 2.2. It tests height as r * 2.2 against parametri.Height, but it tests length as r + 2 against parametri.Length. That is a different measure. The fallback divides by 2.2 on both axes, so the length test should be r * 2.2 > parametri.Length. With the current check, a Length between r + 2 and r * 2.2 goes unclamped, and the cup is wider than its bar. I keep the same fallback formula. Only the trigger changes, so it matches the scaling that the fallback and the comment example assume. For pinning this down, a test case with Length below 2.2·r but above r + 2 should now produce r = Min(Height, Length) / 2.2.

In the rotation pivot for the pod, the Y translation is -Height/2 + OffsetYPodFulcrum. It ignores parametri.BaseYOffset, so when the base is shifted vertically, the pod's fulcrum stays where it was. I subtract BaseYOffset there. I still need to check that the base is drawn shifted by -BaseYOffset elsewhere, so that the signs agree.